On the picture-to-PDF tab, a user can still add files or drop files onto the list while a conversion is running. The run walks the live file list off the UI thread, so changing the list mid-run can break the loop. Also, if the conversion fails, the user gets no message and the run just quietly ends. I want adding and dropping blocked during a conversion, the same way clearing, removing and starting already are. When a run ends with an error, the user should see an error message that says what went wrong.

Right now the ImageToPdfTabViewModel constructor creates AddImageFilesCommand and HandleDropCommand with no CanExecute predicate. The class summary says that only clearing, removing and starting are blocked while _conversionBW is busy, and the comment in StartConversion names only clearing and removing. StartConversion iterates over _filesToConvert, the live ObservableCollection, on the worker thread. If the user adds or drops files during that loop, the collection changes under the enumerator. That is likely to throw. Even if it doesn't throw, the list and the conversion no longer match. The RunWorkerCompleted handler only requeries StartImageConversionCommand and never looks at args.Error. An exception thrown in the worker therefore disappears from the user's view.

The fix for the first problem is to guard both commands with the same !_conversionBW.IsBusy check the neighbouring commands use. AddImageFilesCommand gets a parameterless predicate. HandleDropCommand gets one that ignores its DragEventArgs. I'm choosing the predicate over copying the collection into a snapshot before the loop. A snapshot would still let files be added to a list the user thinks is being processed, so the outcome of the run would be unclear. Blocking the input matches how clear and remove already behave. It also keeps the existing comments honest once I update them to name adding and dropping.

For the error, I'll show a MessageBox in RunWorkerCompleted when args.Error is not null. It uses Resources.Strings.an_error_occured plus GetBaseException().Message, so wrapped exceptions show their real cause. The title comes from Resources.Strings.error. RunWorkerCompleted is raised on the UI thread, so showing a dialog there is fine. The requery of StartImageConversionCommand still runs afterwards, so an error doesn't leave the start button dead. The PDF conversion tab follows the same pattern and gets the same guards and error dialog.

There is an open question I still need to check. WPF only requeries these predicates when CommandManager raises RequerySuggested, or when I call RaiseCanExecuteChanged myself. The completed handler raises it only for the start command. So I need to confirm whether the RelayCommand implementation hooks into CommandManager, or whether add and drop need an explicit raise when the worker starts and when it stops. I also need to check that the drop target in the view actually calls CanExecute before it runs OnDrop. A test should pin down that CanExecute on both commands is false while the worker is busy and true once it has finished. It should also check that a worker exception results in the error dialog rather than silence.